The tutorial scenario's day-one event handlers in this file have short, opaque names such as vxk, vxv, vyi and vyz. They give no hint of which event a method belongs to or which step it plays: the condition check, the scripted action, the after hook or the finish hook. Reading or changing the tutorial means opening every body to work out what it does. Give these handlers descriptive names, in line with the naming already used in the neighbouring tutorial files. Every event must play exactly as it does now.

Most events in this file are a run of four methods with the same signature, taking sd and ad by ref. The first is a condition that forces the scripted action only when bit 64 of sd.flg is set and the day and phase fit. The second enqueues the scene through Data.sp. The third and fourth are after and finish hooks, and most of those are empty. The doc comment says the empty ones still fill their slots and must keep this signature, so something outside these methods probably binds them by position or by reference. The names vxk, vxt, vxu, vxv and the rest say nothing of that structure.

I am naming each method as an event name plus a role suffix: Condition, Action, After or Finish. That is the scheme the neighbouring files use, for example AfterClearFirstTalkCondition and AfterClearFirstTalkAction, and PhaseTwoMainAloneAction in the file that continues this sequence. I take the event names from what the bodies do. vxw plays a counterP line and then lowers the music under mainP's reply, so it becomes PhaseOneFollowUp. vya has targetP answer mainP, so PhaseOneTargetAnswer. vyi ends by recording targetP's role as known, so PhaseOneJinroReveal. vyt shows picture "ivep00_04_02", so PhaseOneRevealPicture. vyz rebuilds screen 20 to show counterP, so PhaseTwoCounterReturn. vxk, vxt and vxu become DiscussionOpening, because another file's comment already lists DiscussionOpeningCondition among the methods sharing the gate. vyy's comment says it checks phase 2, which separates the PhaseTwo group from the earlier ones. I read the earlier conditions as phase 1, but their exact phase tests still need a check before I commit to "PhaseOne". vze becomes PhaseTwoMainAloneCondition so that it pairs with PhaseTwoMainAloneAction.

There are two obvious alternatives. I could keep the short names and add comments, or I could use numbered names such as Event7Action. Comments do not help anyone reading a call site or a registration table, where only the name appears. Numbered names keep the four-part grouping but still force a reader into the body to learn what the event is. Names built from the event plus the role let the registration read like the scenario itself.

Nothing else in the methods changes. The bodies, the ref parameters, the internal access and the empty hooks all stay exactly as they are, because the slot comment ties them to their signature. The main risk is lookup by string. If the dispatch resolves these methods by name, through reflection or a name table, a rename could compile and still break at run time. I need to check how the scenario tables reference them before I finish. The alphabetical gaps, such as vxl through vxs and vyb through vye, probably belong to helpers or lambdas that the renamed methods use; those members also need a look.

Every reference to the old names has to move with them. That means the code that wires these methods into the scenario's slots, and any comments elsewhere that name them. The other files already show this: the shared-gate comment now lists the new condition names. A project-wide search for each old identifier should come back empty afterwards.

A test should confirm that behaviour is unchanged. After the rename, every slot the scenario registers still resolves to a method with the same body, and no slot is left null. Running the day-one events, both the phase-one group and the phase-two counterP return, should enqueue the same sequence of Data.sp steps as before. That includes the SetNormalClipAnim(-1) calls in the finish hooks and the bgm01 start in PhaseOneRevealPictureFinish.